The cache key helpers for auth tokens, clients and users each build their key into a throwaway local variable and then return it. That is noise in a small utility class. The helpers should read as one-line expressions with identical key output, so existing cached entries keep resolving.

GetAuthTokenKey, GetClientKey and GetUserKey each concatenate a prefix ("atoken_", "clients_", "users_") with the token key, the id's ToString, or the Guid's ToString. They assign the result to a local named ret and return it on the next line. The variable adds nothing: there is no logging, no branching and no reuse. So I want each method body to be a single return of the concatenation. I'm not merging the three into one generic key builder. The separate, descriptive names document which cache partition each caller touches, and the change should stay purely cosmetic.

Behaviour must not move at all. The prefixes and the ToString calls stay exactly as they are, including GetClientKey still calling ToString on an object. A null id would still throw just as before. Signatures and the protected static modifiers stay unchanged, so callers such as AddAuthToken, AddClient and AddUser need no edits. A test only needs to pin down that each helper still returns the same prefixed string for a sample input.